The generated EPA TIMP block classes are cluttered with redundant numeric casts: (uint) on literals and on values that are already uint, (byte) and (short) on small default constants, and (decimal) on fields passed to the payload number formatter. These casts make the files harder to read and review, and they hide the places where a conversion really matters. Please strip the casts that do nothing from this block and its sibling block classes. The default values, macro strings, ID checks and wire payloads must stay exactly as they are.

This class is full of casts that change nothing. The ID clamp compares against (uint)4294967040 and (uint)0. SetDefaultValues writes (byte)10, (short)-3 and (uint)0. GetEPAMacroString tests subBlockNumber against (uint)24, and its switch cases are (uint)1, (uint)2 and (uint)3. The payload builder casts the Q and DEPTH fields to decimal before handing them to C1Packet.ConvertNumberToString. IsValidID repeats the (uint) casts in its range and step checks. Sibling classes have the same pattern, such as the TIMP017 channel, the TIMP018 output channel, and the TIMP013 config and payload methods, so I'll clean all of them to one standard.

For each cast I need to confirm it really is a no-op, using the C# literal rules. 4294967040 is larger than int.MaxValue but fits in uint, so the bare literal is already typed uint. Comparing it with a uint id, or assigning it to one, keeps the same type and the same value. The constants 0, 1, 2, 3 and 24 are int constant expressions in range, so they convert implicitly to uint, both in equality tests and in case labels on a uint switch. Constant 10 fits byte and -3 fits short, so the defaults assign through implicit constant conversion. The comment says these defaults go through the setters and must land in range and on step. The values are the same, so that still holds.

The (decimal) casts on the payload calls are the only ones that need real care. If ConvertNumberToString has one decimal parameter, a byte or short converts to decimal implicitly and the call is identical. If it has overloads for integer types, dropping the cast could bind a different overload, which might pad or format differently. The FCY argument is already decimal and goes in with no cast, and the TIMP013 calls pass their fields bare, which suggests a single decimal signature. I still need to check the C1Packet declaration before relying on that. The same question applies wherever I drop a (uint) on a MaxParameterSize argument.

Some conditions stay exactly as they are logically, and I am not touching them here. Because id is unsigned, id < 0 can never be true, and id % 1 != 0 can never be true either. Removing the cast does not change what those expressions evaluate to. Whether such checks belong in the generated code is a separate question. Inside string.Format, dropping (uint) from ID or from subBlockNumber boxes the same uint value, so the formatted text is unchanged. I'll keep the (ushort) block-number arguments in the config strings, because without the cast they would become int. That probably prints the same, but it is outside what I'm cleaning.

Beyond this file, the same edits go into the other generated block classes. I want them consistent so the next regeneration or review doesn't bring back a mix of styles. I'll keep every comment and every piece of control flow exactly as it is, and only remove casts.

For tests, I'll pin what is observable. SetDefaultValues should leave FCY at 1000.00, Q at 10, DEPTH at -3 and ID at 0. The macro string for sub-block 24 should give "prefix,value" for parameters 1, 2 and 3. The command payload text for the default and the boundary field values should match byte for byte with what the current build produces, including the padding for negative DEPTH. The ID setter should accept 4294967040, clamp uint.MaxValue down to 4294967040, and accept 0. The macro and payload checks for the TIMP017 and TIMP018 channels belong in the same tests.